In CEBook.Visible, the level number parsed from the level name sits in a local called `num`. The name doesn't say what the value is. This makes the index arithmetic into CEController's CollectObjects harder to follow, and the code is already tricky. Rename the local so it reads as the level number. Behaviour must stay exactly as it is.

Right now Visible returns true whenever the editor is active. Otherwise it checks whether the level name starts with EL4LEVEL or EL4CELEVEL. It parses the digits after the 8- or 10-character prefix into `num`, then returns the negation of CollectObjects at (isCE?40:0) + num-1. Anything else, or any exception, gives false. The comment above the return already talks about "level n", but the variable is `num`. So a reader has to map one onto the other to check the offset math. Renaming the local to `level` lines up the code with the comment and makes the -1 offset read plainly.

This is a pure rename inside one method. The variable is local and declared here, so nothing outside the method refers to it and no other file needs to change. I'm not touching the offsets, the prefix lengths or the catch-all exception handling. All of that stays as it is. A test only needs to pin down that results don't change. EL4LEVEL3 should still read index 2, a CE level should still read from 40 up, and names that don't match should still return false.